The line that emits the set_create_Hpile call for H-piles in the JavaScript output is hard to read and review. It packs eleven numeric arguments into two array joins with a hand-inserted setting direction and a trailing literal in between. That makes it easy to misorder an argument or get a format wrong when someone edits it. I want the call written so that each argument's position, source and format can be checked at a glance. The generated JavaScript text must stay exactly as it is today.

Right now the H-pile branch builds strx from two String.Join calls over inline arrays, each mapped through StrTool.ValToStr with "##0.000". The first array holds H, B, t1 and t2 divided by 10, then sc times 100, x times 100 and xp2. Then sHk is formatted with "0". The second array holds ss, yp and kp times 100. The string closes with a literal ",1);". The order and formats are correct. The trouble is that the argument list is split across two joins, a separate term and a hardcoded tail, so counting positions against set_create_Hpile's parameters takes real effort.

I'll lay the call out as a plain concatenation with one argument per continued line. Each argument gets its own ValToStr call and format. That keeps all eleven values plus the final flag in visible order. I'll also format the trailing 1 through ValToStr with "0", so every argument goes through the same path. That should produce "1", but it's worth confirming in ValToStr. I'm not changing the formats: "##0.000" stays on the dimensions and positions, and "0" stays on sHk. Dropping the Select lambdas also means this line no longer relies on LINQ or on how the inline array literal is typed.

Nothing else should need to change. The following scene.add line and the other branches stay the same. A test should generate output for an H-pile with known values and compare the set_create_Hpile line character for character against what the current code emits. The sample should include non-integer dimensions and a nonzero sHk, so that argument order, separators, decimal formatting and the closing ",1);" are all pinned down.